A return from reserve can currently name more units than remain reserved on the original reserve transaction. This lets reserved quantity and the return counter drift from reality. Such an over-return should be refused with error 68001, leaving the reserved quantity unchanged.

In the existing test, a reserve transaction is made, then one unit is returned against it. QTYRET on PRTTRNV becomes 1, a PRTTRNRV row is written, and on-hand ends at 10. The reserved figure for the part is 3 after that. Nothing today compares a new return's quantity against what is still outstanding on the source reserve, which is probably reserved quantity minus QTYRET. So returning 4 against it would probably go through and push reserved below zero.

I want AddReturnFromReserve to check the requested quantity against the reserve's remaining amount before writing anything. If it is exceeded, it returns code 68001. The check belongs in the transaction logic, not the caller, so every path is covered. I still need to look at whether 68001 must be registered in the message table. The test extends the existing scenario: a return of 4 against the same reserve must yield 68001, and Reserved must still read 3. That shows the refusal leaves the reserved quantity unchanged.